When the no-nag settings XML file cannot be opened or written because access is denied, the loader and the save paths retry every 10 ms forever, pumping messages while the UI looks alive but the operation never completes. Access denied will not clear by waiting, unlike a lock held by another process, so it should surface as an error instead. Separately, when reading custom application info, a Product missing an attribute such as displayName or commandLine silently inherits the previous Product's value. Missing attributes should come back empty.

GetXmlDoc loops while the document has not loaded. Only two conditions end that loop by throwing. A missing file is one. The other is an XML parse error, which shows a MessageBox and throws. Every other exception falls into the generic System.Exception handler, which waits 10 ms and tries again. The two save loops that call doc.Save(this.xmlFile) behave the same way. That is right for a file another process has locked. But an UnauthorizedAccessException comes from permissions or a read-only file, and it will probably never clear, so the application effectively hangs. I'll add a catch for UnauthorizedAccessException ahead of the generic handler in all three places and rethrow it with a bare throw, which keeps the stack. I considered filtering inside the generic handler. A separate catch clause keeps the existing structure and matches how the parse error is handled. Callers now get an exception they didn't get before, and it is worth checking later whether they handle it sensibly. I'll also update the comments on both loops to name denied access as a way out.

In GetCustomAppsInfo, displayName, commandLine, group and executablePath are declared outside the per-Product loop and only assigned when the attribute exists. So values leak from one Product to the next. Priority is already reset per iteration, and I'll do the same for these four, setting them to empty strings at the top of each iteration. I won't move the declarations, because that keeps the change small. The comment describing the leak must change to say values reset.

Tests should cover three things. A read-only or ACL-denied settings file should make both loading and saving throw UnauthorizedAccessException promptly instead of looping. A locked file should still retry. Two Products where only the first has displayName should yield an empty displayName for the second.